Several spots in the grid map code use throwaway local names that hide what the values mean. The offset arithmetic that maps a tile's child blocks onto board cells uses x2 and y2. The offline hint that moves a tray tile onto a suggested spot uses tile2 and grid2Pos. Anyone reading or changing the opponent-move animation, the block show/hide helpers, or the offline support hint has to work out each time which value is a row offset and which is a column offset. I want these locals renamed so the code reads clearly, with no change in behaviour.

The code today converts each child block of a tile into a grid offset by dividing its local-position difference from the first block by valueCubeSize and rounding the result. The horizontal difference, block minus firstBlock, goes into x2. The vertical difference, firstBlock minus block so that down is positive, goes into y2. These are then added to move, but crosswise. move.x pairs with y2 as the first array index, and move.y pairs with x2 as the second. With names like x2 and y2 that swap looks like a bug at first glance, when it is just row/column ordering. That confusion is the real cost here.

The same pair of lines appears in four places. One is the opponent-move animation that positions cubeOpponentMoveAnim over valueMap. Another is the variant that positions it over blockOnMap behind an IsInsideBoard guard. The other two are the helpers that call SetActive(false) and SetActive(true) on blockOnMap cells. I plan to rename x2 to gridX and y2 to gridY everywhere, keeping each one attached to the exact expression it already holds. So gridX is the horizontal offset and gridY the vertical one. The indexing stays move.x + gridY first and move.y + gridX second. I do not want to "fix" the crossing by reordering the indices. Doing so would change behaviour, and the current order is probably what the board array expects. The new names make the crossing look deliberate and easy to check.

In the offline single-highlight branch, the loop walks firstThreeTile. For each active entry it asks SupportPlaceTileOffline for a position. A result of Vector3.zero means no suggestion. Any other result sets isShowSupportMap and starts ShowSupportMoveAnim with the x and y of that position. There, tile2 becomes trayTile and grid2Pos becomes supportPos. The zero-vector sentinel check and the projection to a Vector2 stay exactly as they are.

I considered pulling the repeated offset calculation into a shared helper. It is duplicated four times almost word for word. Still, that is a structural change, and I would rather keep this step a pure rename that is trivial to review. A helper can come later. The sibling edits elsewhere follow the same pattern and are local renames only: num becomes threshold in ConfigMedal, and parame, parames and ii become query and siblingIndex in LeaderboardManager.

Edge cases are mostly about not breaking anything. Each renamed variable is local to its loop body or method, so nothing outside can depend on it. I need to check that gridX and gridY do not shadow a field or another local in those scopes. The same goes for trayTile and supportPos. The C# compiler will flag a duplicate local, but it will not flag a shadowed field, so that check needs a quick look. I also have to replace every use inside each IsInsideBoard condition and its matching blockOnMap index, so no stray x2 or y2 is left.

Since behaviour must not change, a test should confirm two things for a tile whose blocks span more than one row and column. The opponent-move cubes must land on the same board cells as before. The hide and show helpers must toggle the same blockOnMap entries, and blocks that fall off the board must be skipped. In offline mode with one highlighted tile, the support hint should still animate the same tray tile toward the same target.